When the player builds its list of verses for the current page or page pair, it opens database contexts and never releases them. Repeated playback can leave connections and file handles open. Each query's context should be released once its results are materialized, with the verse lists unchanged.

Right now the player setup creates a SqliteDContextService and keeps it in a local variable. For moshaf IDs of 4 or below, it queries ayah_madina over the page range from first to last. For higher IDs, it creates a new SqliteDContextServiceUser inline and reads highlights of type 0, then applies DistinctBy and ToList. Neither context is ever disposed. Each time this runs, an EF/SQLite context is left for the GC to finalize, and it probably holds the connection or the database file open until then.

I'll add a using declaration to the outer content variable. In the else branch I'll pull the user context out into its own local with a using declaration. Inline construction gives nothing to dispose, so that has to change. Both queries end in ToList, so the results are materialized before the contexts go out of scope. The scope of the content variable runs to the end of the method, so I should check nothing later in the method uses it. I also need to check that both context types implement IDisposable.